When a player's role level goes past the last row of the Login reward table, the daily quest reward lookup fails. Quest names and daily award text then break for high-level characters. Players above the table's range should get the rewards of the highest defined level.

In ChangeQuestName, the code looks up the money and exp row by calling ExlDataMgr.Login.GetRowByIndex(Game.ClientRoleInfo.role_level) with the raw level. If the level is above what the table covers, that lookup probably returns null or throws. The very next line reads BasisMoney from the row, so a high-level player hits an error there. I will clamp the index with Mathf.Min(role_level, GetRowCount()) so any level past the end uses the last row. I am not padding the spreadsheet, because the table can fall behind the level cap again. I am also not adding a null check here, because then I would still need a fallback value.

The clamp assumes row indices start at 1 and that GetRowCount() is a valid index. I still need to confirm that in GetRowByIndex. The same raw lookup exists in QuestBasePojo_bw's GetAwardDailyStr_bw and GetDoubleAwardDailyStr_bw. Those need the same clamp, using System.Math.Min because that class is not a MonoBehaviour. A test should set role_level equal to the row count and also above it, and check that both give the last row's BasisMoney values.